The Main form tests set up the ZalteRex stub by hand: they copy the binaries, chmod the executable and set ZALTEREX_DATA, repeating what RegisterStandIn already does. Their teardown only clears the variable instead of restoring its earlier value. They should share the helper while still pointing at the repository's prepared registers folder.

RegisterStandIn copies ZalteRex.exe and its config from the stub's net48 build output into the program folder. It runs /bin/chmod +x so Mono will start the tool, remembers the previous ZALTEREX_DATA, and points the variable at a "registers" folder inside the program folder. StartMain in the Main tests does the same copying and chmod inline, using a bare "chmod". It differs in one way: it points ZALTEREX_DATA at stubs/ZalteRex/registers in the repo, and Stop then sets the variable to null rather than restoring it.

To reuse the helper, I give its constructor an optional data path that defaults to the current per-folder location. Existing callers then keep their behaviour. The Main tests pass the repo registers path, keep the instance in a static field, and dispose it in Stop, which probably restores the saved value. The System.Diagnostics import there becomes unused. A test should still find the stub's register data when the path is passed.